The temple unlock step of the map 2 battle intro jumps back to its panel-waiting step by a hard-coded number. If anyone adds or reorders steps in that enum, the jump silently goes to the wrong step. Make the jump follow the named step instead.

Right now, in the ClickUnlock handling, when the player closes the purchase panel without unlocking, the code makes InGamePurchasePanel visible again and sets m_nIntroPart to the literal 8. The summary on ETempleUnlockPart even warns that members before WaitForPanel must not be added or removed without updating that jump. That is a fragile invariant held together only by a comment. I will assign (int)ETempleUnlockPart.WaitForPanel instead. That way the target comes from the enum and stays correct through reordering, and I can shorten the doc comment to say only that ClickUnlock jumps back to WaitForPanel.

I am assuming WaitForPanel currently evaluates to 8, so behaviour stays the same. I should confirm that against the enum members and any explicit values before switching. It is probably worth searching the other intro parts for similar literal jumps into m_nIntroPart. A test should pin down that closing the panel without unlocking returns the intro to WaitForPanel and shows the panel again.